The code that loads and saves the performance matrix is hard to read and review. Its local names say nothing about what they hold: the five per-chapter fields are called "one" through "five", the loop over tests uses a vague counter, the file path is labelled as if it were a single test file, and the open file stream carries a string-style prefix. I want these names to say what each value is: chapter name, question totals, marks, test index, matrix file. The file format, the parsing and the cumulative statistics must behave exactly as they do now.

The load routine opens the file named by sOneTestFileName, skips the two-byte byte order mark and reads a 24-byte header. It then loops while more than YI_FILE_ROW_HEADER bytes remain. Each pass reads a 50-byte row header holding five lengths into iOneLen through iFiveLen, and then reads five fields into sOne through sFive, trimming the trailing space from each. The save routine mirrors this: it computes each length as text length plus one and writes each field with a space appended. Both routines call the FileStream sPerfMatrix. The blank-row initialisers and the two cumulative-stat methods loop over tests with iOne.

None of this is wrong at runtime, but the names work against the reader. sPerfMatrix looks like a string, yet it is the stream. sOneTestFileName suggests one test's file when it is the performance matrix file. To see that sTwo is the exam-question total you have to trace it to sTotalExamQArray.Add. I will rename the stream to PerfMatrixFile, which follows the InFile and OutFile style used for streams in the related modules. The path becomes sPerfMatrixFileName. The lengths become iChapterNameLen, iTotalExamQLen, iTotalExamMarksLen, iTotalStudentAMarksLen and iTotalStudentUMarksLen. The fields become sChapterName, sTotalExamQ, sTotalExamMarks, sTotalStudentAMarks and sTotalStudentUMarks, and the test counter becomes iTest. The field names match the list fields they feed and the locals the stat methods already use, so the same concept reads the same everywhere.

I considered folding the five repeated read-and-trim steps into a helper, or looping over an array of lists. The code clearly invites it. I am keeping this pass to renames only, so that every line maps one-to-one and review is easy. A structural change to a byte-exact, encrypted format deserves its own careful change. I am also leaving the format comments alone: the doubled read counts, the 11-character header parse and the 24-character row-header parse. They stay correct because nothing they describe moves.

The main risk in a rename is a name collision. OnGetCummPerfStatForAChapName takes a parameter named sChapterName, but that is a separate method, so a local of the same name in the load routine does not clash. I still need to confirm that the load routine's own signature and the class fields contain no sChapterName, sTotalExamQ or iTest, because a local would shadow a field without any warning. The stream variable is declared in a using block in each routine, so renaming it has to cover every Read, Write, FileReadString, FileWriteString, Length, Position and Close call inside that block. A missed one would fail to compile rather than misbehave, which is reassuring.

Beyond this file, the same cleanup is being applied to stream naming in related modules. A read stream that was called OutFile is being renamed InFile, and the encryption helper's write methods take an OutFile parameter instead of Infile. Those are parameter and local renames too, so callers should need no edits. I should still build the whole solution to be sure nothing relied on a named argument.

For verification I want the build to pass cleanly and a round trip to hold. Seed the chapter arrays, save, reload, and check that every list matches what was saved, including chapters with empty strings. Existing matrix files written before the rename must still load with identical values. OnGetCummPerfStat and the per-chapter variant should return the same totals for a fixed set of rows, confirming that the iTest loop still indexes each space-separated entry as before.